In the prescription dialog, clearing the issue date and pressing OK throws a NullReferenceException inside the issue date's text-changed handler, and every window closes. Instead, the dialog should stay open and the validator should report that the issue date is required.

In this file, dataEditorIssueDate_TextChanged looks up the valid non-PRM contract and physician list for the date. It casts dataEditorIssueDate.Value straight to DateTime, and the comment admits this assumes the editor holds a value. When the box is emptied, the cast fails, and the exception ends the whole application instead of being reported. The simplest fix is to return early when dataEditorIssueDate has no value (HasValue is false). Picking nothing for an empty date is correct, because the validator already asks for the date on OK. Substituting a default date would quietly pick a contract nobody chose. I'll also drop the now-untrue remark about the assumption from the comment.

The same unguarded cast appears in other handlers. The service list loader should fall back to AuditInfo.OperateDate, the services refresh should return early, the reporting-date and start-date handlers should be guarded, and the report filters should use HasValue in place of DBNull checks. A test should empty the issue date with the other fields filled, click OK, and assert that the dialog stays visible and exactly one message appears containing "issue date is required".